Several of our game test classes each carry their own private copies of the same small helpers. One checks that some text is on screen and fails with a dump of the scene and the recent output. Another loads the player's server record, optionally edits it and saves it back. A third gives the tail of the output for failure messages. The copies have drifted: they keep different amounts of output, and one also takes a user id.

The ranking tests should keep working exactly as they do now, with one shared way to do these things on the play session. Tests should not re-declare them.

In this ranking test class there are two static helpers. AssertShows(play, text) asserts play.Shows(text). On failure it prints the text, Player.Program.Look(), and the last 2000 characters of play.Out. Record(play, change, id) loads a GameServer.User from play.Server.Store. It uses the given id, or the player's own (Me) when the id is null. When a change is passed, it applies the change and saves the user; either way it returns the loaded user.

Other test classes hold near-identical copies. One has Tail() keeping 3000 characters, an AssertShows built on it, and a Record without the id parameter. Another has an AssertShows keeping 1500 characters. A third loads the user straight from the store through a Saved property and has its own Tail(). Nothing ties these together, so a fix to one does not reach the rest, and the failure output depends on which file failed.

I am moving this behaviour onto the Play session as instance members: play.AssertShows(text), play.Record(change, id) and play.Tail(). Every test already has a Play, and everything these helpers touch, apart from the static Player.Program.Look() and GameSetting.Instance.UserID, lives on it: Server.Store, Out and Shows. A static utility class that takes a Play would also work, but it would keep the call shape Record(play, …). Instance methods read better at the call sites, and they match how play.Do and play.Shows are already used. I won't keep thin forwarding wrappers in each class, since that is just the duplication I am removing.

Record has to keep the optional user id, because this class edits another player's record: the one made by play.Server.Store.NewUser() in the champion-news test and the leaderboard test. With a null id it must still fall back to GameSetting.Instance.UserID, the same value behind Me. A call with no change must not save anything, so that reads like play.Record().ranking or play.Record().gem stay side-effect free. Each call loads afresh, so asserting on two fields in a row still reads the current store state. The failure message of AssertShows will now use the shared tail length instead of 2000. That only changes the diagnostics, not whether a test passes.

In this class I delete the static AssertShows and Record and rewrite every call as play.Record(...) or play.AssertShows(...). That includes the ClearGrill method-group call and the other.user_id calls, which now pass the id as the second argument. The static Me and User properties stay, because Me is still used for the nickname and champion-label assertions. In the sibling classes the local Tail, AssertShows and Record go too. Saved can become play.Record(), and Restart can load through play.Record() and keep its explicit save. The master-mode class also wants a shared way to sign up and reach a stage map, so Play probably gains a helper for that as well. Its details need checking against its callers.

Verification is the existing suite itself, since these are the tests. Each ranking test should pass unchanged. The checks that matter most are the ones that rely on a no-change Record() returning fresh server state: ticket counts, gems, tiaras, the rewarded list and the champion timestamp. The other-user Record calls must land on the other record and not the player's. The leaderboard test seeing exactly two rows would catch a wrong id.